The error handler that logs diagnostic data when the row check fails uses local names that mislead readers. One name doubles "Rows". Another is called "rows" but holds a one-line report header. The text built from the rows being checked is named as if it came from the database. Anyone tracing a failed parent link has to reread the code to see which block is which. The names should say what each string holds. The logged output must stay exactly the same.

In the catch block, three strings are built and joined into one _log.Error call together with the exception. The first is dbRows formatted as reportId_rowId_orderNum_begin_end_parentRow and joined with newlines, currently held in dbRowsRows. The second is a one-line summary of reportToCheck with payerId, reportId and reportNum, held in reportRows, although it contains no rows at all. The third is rowsToCheck formatted the same way as dbRows, held in dbRowsRowsToCheck, which wrongly suggests it derives from the database rows.

I am renaming them to dbRowsText, reportHeader and rowsToCheckAsText. Each name now matches its source and its shape. I am not extracting a helper for the duplicated row-formatting lambda, even though the two Select calls invite it. That would change structure in an error path that only runs when something has already gone wrong, and the goal here is readability without any behaviour change. Each format string, each separator, the section labels, and the order of pieces in the concatenation stay exactly as they are. Only the identifiers differ.

These are locals scoped to the catch block, so nothing outside the method refers to them, and no other file needs touching. I still need to check that no later line in the same block, such as the JSON serialisation that follows, uses the old names. Otherwise the build breaks. No new test is strictly needed. If one exists for this path, it should pin that the logged message text is byte-for-byte unchanged for a given dbRows, reportToCheck and rowsToCheck.